MD5StringCrypt returns the digest as a string in the default code page. Some digest bytes turn into replacement or multi-byte characters, so the string does not hold the original 16 bytes. The wanted result is a string with exactly one character for each digest byte, so that nothing is lost and callers can get the bytes back.

Right now Encrypt hashes the source's default-code-page bytes and decodes the 16-byte result with Encoding.Default. Depending on the machine's code page, some byte values become replacement characters or join with their neighbours. So the string can be shorter than 16 characters, and it cannot be turned back into the digest. Hex or Base64 would keep the bytes, but they would change what this class returns, and the Base64 and hex wrappers already exist for that. ISO-8859-1 (code page 28591) maps each byte 0–255 to the character with the same code. That gives 16 characters, each carrying its byte's value.

The input side stays on Encoding.Default, so existing callers get the same digest. The MD5-then-Base64 wrapper has to re-encode the string with 28591 to get the bytes back, instead of going through Base64StringCrypt. MD5HexStringCrypt should stop going through this string at all. The summary doc needs rewording too. A test should check that the result has length 16 and that its 28591 bytes equal the raw MD5 hash, including inputs whose digests contain bytes at 0x80 or above.